The tutorial test walks through the first battle but never checks which hero fights it. The tutorial's battle 1 is meant to use 赵云, and the test should fail if some other hero ends up selected, so that regressions in the tutorial's setup are caught.

Today the tutorial test checks battle 1 only through its timing. Three seconds in it clicks BtnJixuchuangguan and waits five more, then checks that the hint "点击敌人，向它射出弓箭。" appears a second later, that the game pauses, and that the first tap clears the hint. Nothing checks the hero. The battle, power and debug test classes each keep their own private Hero property, which reads PlayerManager.Instance.m_weapon_ballista[m_SelectWuJiangNum].m_WuJiang, and their own battle entry helpers. Copying that property into the tutorial test a fourth time would make things worse, so I am moving Hero, Battle, Enter and EmptyBattle into Play and having the other classes import them with a static using.

The check belongs right after the battle starts and before the hint, while the selected ballista is certainly set. It compares m_WuJiangMingZi against "赵云" instead of checking an index, because the slot order is probably not something the tutorial promises. I call it as Play.Hero so the tutorial file does not need the static import.